The comments in the POS model's trade and sheet-type enums point readers to partial-class source files by numeric suffix, such as FrmMain.17, FrmMain2.16 and FrmPay.4. Those partial files now have descriptive names, so the numbered references no longer lead anywhere. Anyone tracing why an alias like SuperMarket, KFC or FetchsaleWay maps where it does cannot find the screen code the comment names. These comments should cite the partial files by their current names. The explanations themselves should stay as they are, so the notes remain usable for navigation.

Most enum aliases in this file carry comments. A comment such as SuperMarket = Business or FetchsaleWay = HangUp explains the alias by citing the screen code that uses it, like "064 FrmMain.18", "043 FrmMainFood.14", "055 FrmMain.6" or "042 USaleCard.4". The numbers named the pieces of each large partial class. Those pieces have been renamed to say what they hold. Other comments in the project already follow the new scheme: one now points to FrmMain2.Pay.cs instead of FrmMain2.14.cs, and another to FrmMainNew.StaticState.cs instead of FrmMainNew.13.cs. The comments here still use the old numbers, so they are stale references and no longer help anyone navigate.

The fix is to rewrite each numbered reference to the current descriptive name and leave every other word of each comment alone. That gives FrmMain.SaleDetail, FrmMainNewAI.SechItem, FrmMainNew.OrderDiscount, FrmMain.ChildForms, FrmMain2.Theme, FrmMain2.Shortcuts, FrmMain2.KeyActions, FrmMain2.ItemDetail, FrmMainFood.VipAndVpay, FrmMainFood.FetchSale, FrmMain.ChangeQty, FrmMainAI.CartLineEditing, FrmMain.HoldAndFetch, USaleCard.AddSpecSaleItem, and FrmPay.ScanAndTokenPay, PayWays and Payment. I could instead drop the file references and keep only the behavioural explanation. That would throw away the one pointer a maintainer most needs when checking why an alias exists. I could also cite method names in place of files, but the comments already mix file and method references, and keeping the file-name form matches the neighbouring comments that have already been updated.

The main trap is that the same class name exists in several projects: 055, 064, 043, 042 and 003 each have their own FrmMain2, FrmPay and so on. The mapping from number to name is therefore per project, not global. FrmMain2.5 in 055 is ItemSearch and FrmMain2.4 there is BarcodeInput, and I must not reuse 064's meanings for those numbers. One comment also spells the class "frmMain2.3". I should correct it to FrmMain2.Theme with the proper casing, since the file name is what people will search for.

The "003 FrmPay.3" reference, in the comment beside PaySaleGoodes, still needs a look. Its neighbour FrmPay.4 in the same project has a descriptive name, so .3 probably does as well. I want to confirm what it became before deciding whether it gets renamed too. I should not assume it was simply forgotten, and I should not assume it has no new name.

Nothing executable changes. The enum values and aliases stay exactly as they are, so serialized trade and sheet-type values are unaffected. Numbered references to these partial files probably survive in other comments across the solution. Those need the same treatment from the same per-project mapping, and a solution-wide search for patterns like a class name followed by a dot and digits will find them. Beyond the numbered suffixes, each new name must match a file that actually exists in the right project, or the rewrite only swaps one dead link for another.

No unit test can assert anything about comments. The useful check is a scripted search that flags any remaining "ClassName.<digits>" reference to a partial-class file, run over the whole source tree. It should be paired with confirming that each cited descriptive name resolves to a real file in the cited project. A normal build then confirms that no code moved along with the comments.